The drawing-tool property panel loses or corrupts several settings. When a text-capable graphic is opened in the panel, its text colour, border visibility, font size, font family, underline and bold settings are not picked up, so the panel works from stale values. Copying a multi-line graphic's line configurations drops each line's price. Moving a key point to the left of the loaded data can index before the start of the date list and fail. Opening a graffiti line leaves the previous graphic's period and base point in place. All four should behave correctly.

In the branch that loads a selected graphic's style into the panel fields, the code copies the background brush key and opacity and then calls GraphSettingCtl.SetProperties. It never reads the text-related values. For graphics deriving from GraphicsTextBase, I want to cast and copy TextFontBrushKey, BorderVisible, TextFontSize, TextFontFamilyName, TextUnderline and TextBold into the matching private fields. Doing this before SetProperties keeps it alongside the other field assignments. Non-text graphics leave those fields untouched. Whether SetProperties or a later save path depends on these fields being set still needs a look.

The loop that clones graphicsMulti.LineConfigs into _tempLineConfigs copies IsChecked, Opacity and Content but not Price. That means a price-based line loses its level once edited, so Price should be copied as well. In the key-point move logic, when moveDays is not greater than 1, the code indexes allDateTimes at newBasePointIndex + moveDays, and the only guard is Count greater than that sum. A negative move near the start gives a negative index, which that guard lets through. I should add a lower bound of zero, so out-of-range positions on either side fall back to the stored RealTime. The comment should then say "outside the list" instead of "past the end". A test should move a key point left past the first loaded candle and check that no exception occurs and that the stored time is used.

For GraphicsGraffitiLine, the setup collapses the key-point and cross-period tabs but leaves _lastModifyPeriod and _baseXmlPoint from whatever was shown before. I should set _lastModifyPeriod from graphic.LastModifyPeriodID and clear _baseXmlPoint, so a save after editing graffiti does not carry another graphic's base point. Tests should also check that text properties load into the panel and that the line price survives the copy.